Several record fields with multiple information items, such as Subject Quality Scores (SQS), Subject Pose Angles (SPA), Subject Facial Description (SXS) and Subject Hair Color (SHC), each give their structure a different label. Fields with the same shape should report the same structure, so that structure-based checks and reports treat them alike. Comparable fields elsewhere in the record types need the same cleanup, along with any leftover short-form condition codes.

Right now these four constructors set Structure to three different eFieldStructure values for what is really one shape: SQS uses SubFieldsInfoItems, SPA uses InfoItems, and SXS and SHC use SubFieldValues. Other field classes use yet more labels for the same kind of field, including Tagged, H, C, VScrVar, TagIsConjunction and VariableLengthTaggedMultiple. Anything that branches on Structure probably treats these fields differently for no reason. I will set each of them to the one multi-information-item value, MutipleInformationItems, which I will also set in the related field classes. Its spelling is odd, but I will keep it as it is so that every caller matches. I could leave the old labels and teach consumers that they mean the same thing, but that keeps the drift, so a single value is better. The same pass also replaces short condition codes such as M, O, C, Cond and X with their spelled-out forms in the other field files.

Each of these constructors calls a virtual refine method (RefineInfoItems, RefineSubfields, RefineSubFields) right after setting Structure. The SXS comment says its 2013 override depends only on SubFields and ProperShape, so changing Structure should not affect it. I still need to check that no override reads Structure. CondCode stays Optional in all four. Tests should check that each field reports the unified structure and that its parsed items and validation results are the same as before.